Several boolean checks in GameManager compare flags against throwaway local variables that always hold true, such as levelCompletedBool and levelBool. This hides the intent and adds noise. The checks should compare against true directly, with behavior unchanged.

In CalcProgress, a local levelCompletedBool is set to true and then used only in the check on LevelsCompleted[i] inside the loop over indices 1 through Length-4. In isLevelLocked, a local levelBool is set to true and then compared with LevelsCompleted[levelTocheck]. These locals are never reassigned. Each one is just a roundabout name for the literal true, and a reader has to scroll back to confirm that. The same pattern appears as blankBool in LevelSelectLevelButton.CheckStatus and as boolean in SeedScript.CollisionCheck, so I am cleaning those up in the same pass.

I could drop the comparison entirely and write if (LevelsCompleted[i]). I am keeping an explicit == true so the edit stays mechanical and plainly equivalent, and it matches the other files. Because the locals were constant true, behavior cannot change. A regression check should confirm that CalcProgress still counts completed levels and averages grades the same way. It should also confirm that isLevelLocked still unlocks levelTocheck + 1 only for levels at or below 50.